Dragging a square right or down lets the finger go further past the board edge than dragging left or up before the drag ends. The board should react the same on every side. Also, when a drag ends because the finger leaves the board, the square can stay stuck looking blocked, with its screw animation still running and the old moves still pending. The next selection then starts from a dirty state. Ending a drag by leaving the board should behave exactly like lifting the finger.

In the drag handling, the check meant to end a drag "once the finger goes more than one cell past the board edge" tests newColumn and newLine against -1 on the low side but against 5 on the high side. With the last index probably being 3, -1 and 4 are the one-cell margin, so the high side lets the finger travel an extra cell before the drag ends. I will tighten the upper bound to 4 so both sides match the comment. I will not rework the valid-slide tracking, because only this bound is wrong.

The other branch, where the finger has left the extended board, commits validSlidePos if CanPush allows it, or falls back to SquareSelect. It never lets go of the square. squareBlocked stays set, the square keeps its blocked state, and ScrewBlockedMoveStop is never called, so the screw animation keeps running. Before the commit I will clear squareBlocked, set the square back to State.Normal, and stop the screw animation, so the commit starts from a released square. I will call game.ClearMoves() only at the very end, because the tutorial check reads GetSquareMoves()[0] during the commit. I still need to check that the normal release path does the same cleanup, so the two stay in line. A test should drag off each of the four edges and check three things: the drag ends one cell out on every side, the square ends up Normal and unblocked with the screw animation stopped, and no moves remain for the next selection.